The `show` command in the console front end lists only plain texts. Input fields whose value is held in an InputField, and buttons, do not appear. A player driving the game by text cannot see what is typed into a field, what is clickable, or whether a button is disabled.

Today `Scene.texts` walks the active objects of the current panel. Per object it reads only a `Text` component, and only adds a line when that text is non-empty. An `InputField` like `playerNmae_txt` never shows its own value. A button with no label text, or whose label sits on a child, is never listed as a button at all. So `show` is no help for finding targets for `click` or `type`.

I'll read the value from `InputField` first and fall back to `Text`. I'll also emit a line for any object with a `Button`, even when it has no value, tagged "[button]" or "[button, off]" according to `interactable`. The rest stays the same: newlines become " / " and the `UIItem` current-item filter is kept. The summary comment on `show` also needs updating.

The console test should run `show` before typing a name, and again after clicking into `jiangkuManage`. It should assert that the input line carries a non-empty value and that a nested `Content/<n>_<name>/upgrade_btn` appears tagged as a button.